The structure distance checks for bridges, culverts and inline weirs, in strucCheck_distance_br, strucCheck_distance_cu and strucCheck_distance_in, use local variable names that do not match what they hold. deckht holds a deck width, topx and topy hold minimum channel elevations, upmin holds the higher of two low-chord values, and distup holds a height in the bridge and weir checks. These names make the checks hard to audit and easy to break. I want the locals renamed to match the data they carry, with no change to any check, message or return value.

Each of the three routines loads fields from strucData into locals and then compares a computed height against a distance. The bridge routine copies strucData.deckWidth into deckht, minChElv3 into topx and minChElv into topy. It picks the larger of mxlocdu and mxlocdd into upmin. It then computes distup as upmin minus topy and tests it against upDist for "-UP" structures and against distdnt for "-DN" ones. The weir routine does the same thing with mntprdu or mntprdd minus topx. The culvert routine reads minChElv3 into a local named top.

Nothing here is broken in behaviour. The trouble is that the names mislead anyone reading the code. deckht suggests a deck height, but the value is the deck width, and it enters distdnt as part of chl3 - (deckht + upDist). distup suggests an upstream distance, yet in the bridge and weir routines it is a vertical difference. It is also the value that fills the $height$ placeholder in the messages. upmin is a maximum, not a minimum. topx and topy read like coordinates, not elevations. Given this, a reviewer could easily "fix" the wrong operand.

So I will rename each local to match its source field. deckht becomes deckWidth, topx becomes minChElv3, topy becomes minChElv, and top in the culvert routine also becomes minChElv3. upmin becomes maxLoChord, since mxlocdu and mxlocdd are probably maximum low-chord values. For the computed height, the bridge version becomes openHeight, the low chord above the channel minimum. The weir version becomes weirHeight, the top of weir above the channel minimum. I will leave the culvert's distup alone. There it really does hold strucData.upDist and is used as a distance, so the name fits. The catch variable eRror becomes ex in all three routines.

I am choosing not to restructure anything, such as merging the repeated message-building blocks or pulling the -9999 sentinel into a constant. Doing that would mix behaviour risk into what should be a pure rename. The arithmetic, the rounding to 2 places, the sentinel guards and the "-UP"/"-DN" checks all stay exactly as they are. The message IDs ST DT 01B, 02B, 01I and 02I stay, and so do the placeholder strings $distup$, $height$ and $distdn$. These placeholders are template tokens in the message text, not variable names, so they must not be renamed even where the new local is called something else.

I need to take care with two things. First, the new local names shadow the strucData field names, but since access always goes through strucData.x, there is no ambiguity. Second, in the weir routine weirHeight is assigned twice: once from mntprdu, and again inside the "-DN" block from mntprdd. I will keep both assignments and keep their order. Everything is local to these methods and the signatures do not change, so no callers need updates.

A test should pin down that behaviour is unchanged. For a bridge with known chnl3, deckWidth, upDist, mxlocdu, mxlocdd and minChElv, it should check that ST DT 01B or 02B fires exactly when it did before, with the same $height$ and $distup$/$distdn$ values. The same goes for weirs, using mntprdu and mntprdd, and for the culvert path. It should also check that a -9999 sentinel in any guarded field still suppresses the height check.